The XML doc comments on the application service interfaces cite internal decision codes such as "D-JO-127 à D-OR-131" and "D-OR-022". These codes mean nothing to readers of the code. The summaries should explain the behaviour in plain words and carry no reference tags, so the documentation reads cleanly on its own.

The summaries on IPropositionsOrganigrammeService already state the rule that matters. On the interface, no endpoint lets anyone delete or replace verified information. On Superposer, the validated proposals are overlaid without touching the authority sources. Each sentence then ends with the parenthetical "(D-JO-127 à D-OR-131)". That tag adds nothing a reader can act on, so I drop it and end the sentence with a period. The wording and the signatures stay the same. I do not rewrite the sentences, because the behaviour they describe is unchanged.

The same cleanup runs across the other service interfaces so the style stays consistent. The comments on IOrganigrammeImportService and IGradeService.AjouterPersonnaliseAsync carry the same kind of tags. Other files probably need the same treatment, so a search for "D-JO-" and "D-OR-" should confirm none are left. Only comments change, so no test needs to pin anything down. A successful build is enough.